When a held weapon overheats, the player robot is meant to suffer a weapon-rotation slowdown and show overheat smoke, but entering and leaving overheat on the weapon side does not refresh either. Overheat should apply the rotation debuff and smoke on the robot holding that weapon, and both should clear once overheat ends. Tests should cover this, including the rotation rate dropping during overheat.

The weapon's heat state machine moves into OverHeat, then to Recovering when overheat time is up, then back to Normal. Each step calls its own hooks such as FuncOnEnterOverHeat and FuncOnExitOverHeat, but the player never gets told. So CheckDebuffWhenOverHeat and CheckAndToggleOHParticle on the player are not run at these points. I plan one helper that calls both, and I call it on each of the three state changes. I guard it with RelativePlayer being set and RelativePlayer.CurrentWeapon being this weapon, so a weapon that is cooling while holstered does not touch the holder's debuff or smoke. I prefer that over putting player calls into the virtual enter and exit hooks, because subclasses override those hooks.

In the blade test I set up BuffPrefabBase's overheat rotation-speed prefab as a forever, negative WRotSpeed PropertyBuff. Before firing I check that GlobalWRotateSpeedRate is 1. After the held Fire drives the blade into OverHeat, I check that the rate is 1 minus OHWRotDebuffValue, to four places. The rifle test probably needs a smoke object and an effect point. It checks that the smoke turns on and is parented under the point when overheat starts, and that it is off again by the time the state is Recovering.